A syncer's requirements check or prepare step can throw before it signals completion, and when it does, whatever waits on the shared countdown event can hang or end up with wrong state. Any exception in these steps should be logged, and the done event must always be signalled, so that one failing syncer cannot block the whole sync run.

In the requirements-check method, _doneEvent is only assigned after the new GTSyncWorker has been constructed. If that constructor throws, the finally block runs with _doneEvent still pointing at an earlier event, or null. The finally block's contents still need a look, but it probably signals _doneEvent, so the wrong counter gets signalled and the caller waits forever. There is also no catch here, so the exception simply propagates out of what is probably a worker thread. DoPrepareWork has a similar gap: it calls SyncWorker.CheckForLockFile and logs "turned on/off" before entering its try. If SyncWorker is null because the check step failed, or if the lock-file check throws, the finally never runs.

My plan is to assign _doneEvent as the very first statement, to add a catch that logs the exception through Logger.Error, and to move the lock-file OR and the info log inside DoPrepareWork's try. I am keeping the |= so that a disable set by CheckRequirements is preserved. A test should make the GTSyncWorker construction or CheckForLockFile throw and then assert that the supplied CountdownEvent still reaches zero.